The beacon write task checks which fields to send using its own set of selection names, while the other scheduling tasks, the list view and the dongle configuration use different names for the same data-selection bits. Several names for one bit invite mismatches. This task should use the single shared set of data-selection names, and each selected field must still trigger exactly the same write command as today.

Right now the write task tests dataSelection against BeaconInformation.Selections.WarrantyDate, ServiceDate, Inventory and Type. Each set bit sends the matching command: warranty date, next service date, inventory number, or, for Type, the sequence that sets the device type to Init and then clears settings. The reading task uses Beacon.BeaconInformationBits. The UI uses BeaconInformation.ReadingResults. The dongle task uses DongleConfig.Selections. So one bit has up to three names. I am moving all of them to the DataSelection* family on BeaconInformation and DongleConfig, so a selection mask that one part builds means the same thing wherever another part reads it.

Most mappings are one to one. ServiceDate becomes DataSelectionNextServiceDate and Inventory becomes DataSelectionInventoryNumber. The one to check closely is Type, which maps to DataSelectionDeviceRegion. I need to confirm it has exactly the bit value the old Type name had. If it does not, the Init and reset sequence would run on the wrong selection or never run, and that sequence can leave a device at Init if it fails partway through. After that I will look for any other uses of the old names and remove them if nothing else needs them. A test should set each bit by itself and check that only its command is issued. It should also check that the device-region bit alone starts the type-reset sequence.